The crew-select scene in GameSelectCrewSceneManager builds its male crew dolls with a person type that no other scene uses. Male crew members should come out as the same boy character the other scenes build, and the file should compile against the project's current dependencies.

In GameSelectCrewSceneManager, each crew role picks a DressPersonType from isGirl: girls get tallenor, anyone else gets DressPersonType.ggg, and the result goes to dressController.CreateNewCharaterTrans. The other scenes that build crews (cover page, dance, show, both record-video views) are being moved to the same tallenor/boy pair. So ggg leaves this scene as the odd one out, and a boy built here probably won't match the one that appears later. I'll switch the non-girl branch to DressPersonType.boy rather than add a per-scene mapping, since one shared pair is simpler to keep in sync.

The file also imports HighlightingSystem, strange.extensions.promise.api, ObjectExtend and UnityEngine.Stores. I'll drop those usings, as related files are dropping unused imports too, but I still need to check nothing here relies on them. It's also worth checking whether ggg remains in use anywhere. A test should check that a non-girl role gets boy and a girl role still gets tallenor.